The item-type constants in this provider code use old names that no longer match how the project names these kinds of item. References such as ItemTypes.ELEMENTS, ELEMENT_CARDS, STRUCT_CARDS, STRUCT and DROP_PACKET should move to the item-type enumeration on ItemPoint. That enumeration calls them element, card, fight card, object and drop. The lookups for drop, element, card, fight-card and object items, the sort-cost ranking and the order-bonus award must behave exactly as before. Only the names change. This matters so the codebase refers to each item kind one way and readers are not left mapping two vocabularies.

Today the provider branches on item type in three places. One is the loop over items that reads drop info and its BoxAnim. Another is the cost table that ranks items for sorting: elements get 1000000 or 100000 depending on ResID.isRes, element cards get 10000 minus the upgrade id, struct cards get 1000, and structs get 100 or 10 depending on whether RepInfoManager has an entry. The third is the switch that dispatches an id to getBoxInfo, getElementInfo, the object info lookup, getDropItemInfo, getBoosterInfo or _getCardInfo. All of these compare against ItemTypes constants whose names differ from those in ItemPoint.Types.

The mapping I'm applying is ELEMENTS to ELEMENT, ELEMENT_CARDS to CARD, STRUCT_CARDS to FIGHT_CARD, STRUCT to OBJECT and DROP_PACKET to DROP. BOX and BOOSTER keep their names and simply take the new qualifier. I'm keeping every branch body untouched. The cost values and their ordering stay as they are, including the caveat that upgrade ids above 9000 would drop cards below fight cards. The dispatch targets stay the same too, including passing the looked-up element or object into _getCardInfo, where it is unused.

I could add an alias or keep ItemTypes as a thin forwarder instead of rewriting call sites. That would leave two names for one concept, which is exactly what I'm trying to remove, so I'm switching the call sites directly. One thing I still need to check is that the ItemPoint.Types values are the same values the stored `type` fields hold. The switch cases need compile-time constants, and if the underlying values differed, items would silently fall through and get no info or a zero cost. The `type` argument is also forwarded into _getCardInfo, so that signature must accept the new type.

Other call sites change along with this one. The order-bonus code builds its card award with ItemUtils.element and must pass ItemPoint.Types.CARD. The project probably has more ItemTypes references, and I still need to search for them. A test should pin down that each item kind resolves to the same info object and the same sort cost as before. It should cover the drop box animation path, both element cost branches, card cost from the upgrade id, the fight-card constant, and both object branches.